The client services seem to leave a caller's token in place on a shared HTTP client, so a later call on the same instance that passes no token can still go out authorized. They also seem to mishandle a token that already starts with "Bearer ". Each call should carry only the token it is given. No token should mean Unauthorized, and a prefixed token should work the same as a bare one.

The roles test builds a fresh UserService for each call to GetCurrentUserRoles. That hides any header left behind by an earlier call: the token-less check always runs on a clean client, so it can't catch a leak. My guess is the services set the Authorization header on the client's default headers, the way MessageService did with DefaultRequestHeaders. In that case a header set once stays on every later request from that client. I'm moving MessageService to a per-request HttpRequestMessage so the header lives only on that request. The user and token clients still need a look, and they probably need the same fix. I prefer this over clearing the default header after each call, because the shared header is the thing that leaks between calls.

The test should use one UserService instance. First it asks with a valid token. Then the same instance asks with no token and must get Unauthorized. Then it passes "Bearer " plus the token and must get the same single role back. A made-up token must still give Unauthorized. So the client has to accept a value that already has the scheme and not send it twice. On the token side, CheckTokenRevoked with no argument, right after a call with first.Token on the same tokens instance, must return Unauthorized. That shows nothing carried over.